When a code file leaves a project, its entry in the item-to-document mapping is never cleared. Stale entries pile up, and a file that is removed and later re-added can be matched to a document ID that no longer exists. Removed files should be forgotten completely.

Right now `RemoveDocumentForItem` reads the document ID from `itemDocumentIds`, asks `RoslynProject` to remove that document, and leaves the dictionary entry in place. The sync path behaves the same way. It records new documents in `itemDocumentIds[codeFile]`, but for `notExisting` items it only calls `qsProject.RemoveCodeItem`. Either way, the map keeps keys for `RoslynCodeFile` objects whose documents are gone. That leaks memory. It also lets any later lookup, such as an update-path call, find an ID for a document the project no longer has.

The fix is to drop the key wherever removal happens: right after reading `existing` in `RemoveDocumentForItem`, and next to `RemoveCodeItem` in the `notExisting` loop, which becomes a small lambda. I'd rather do it at each removal site than rebuild the whole map on every sync, since that keeps the bookkeeping local. `Dictionary.Remove` doesn't throw on a missing key, so the sync loop is fine even for files that never got a document. A test should remove a file, or let it disappear during sync, and then check that re-adding it produces a fresh, valid document ID.